Several failure paths in the launcher misbehave. On first start the settings template is written, but the settings stay unusable until they are read a second time. The music choice is lost every time settings are saved. A failed attempt to open a mod project leaves the project that was already open in a broken state. Script installation assumes a fixed C:/Users path and hides copy failures. The tests should cover each of these paths so users keep working settings and projects when something goes wrong, and so failures show up in the log.

Today `ReadSettings` writes a template when Settings.xml is missing and returns false, but it never loads that template. The element fields stay null, and saving fails until something calls `ReadSettings` again. That is why the test helper `FreshSettings` calls it twice. `ParseXMLDocument` returns nothing and only logs a parse error, so a corrupt file still reports success. Music counts as on when a chiptune element exists, but the writer never emits that element, so saving switches music off on the next load.

For settings I load the template right after `CreateSettings` and parse it, while still returning false so callers know the file was new. `ParseXMLDocument` returns a bool, and `ReadSettings` passes that result back. `SaveSettings` appends an empty chiptune element when `updateMusic` is set. I could leave the double read in the callers instead, but that keeps a trap for every new caller, so the fix belongs in `ReadSettings`. With it, `FreshSettings` needs only one read. The first-start test first sets a project path, then deletes the file. After the read it checks that the project path is empty, which proves the template really became the current settings. It then round-trips `updateMusic` with a save and reload.

`OpenModProject` replaces `rmpx` with a new document and sets `projectDir` to the new path before it validates anything. The invalid-path catch and the no-rmpx branch return without restoring `backupPath`. After a failed open, the old project's document and directory are both gone. I parse into a local document and assign it only once it has been read, and I restore `projectDir` on each early return. The test opens a real project first. It then tries a missing path, a broken rmpx declaring FS2, and an empty folder where the create prompt is answered "No", which returns 1. Afterwards the directory and "FS1" must still be reported, and adding an asset must still write to the original rmpx. The broken-document branch also needs a look for the same restore.

The script installer builds `GEScriptPath` from the user name under C:/Users, which is wrong for any profile not in that location. I switch it to the LocalApplicationData special folder. `CopyScriptToGE` catches everything silently, so I add a catch that logs "Failed installing script" with the name and message before returning false. The test computes the editor folder the same way and deletes only AlignObjects.lua rather than the whole folder, so it doesn't wipe a real editor's scripts. It then installs for "Giants Editor 0.1", a version that has no folder. It asserts that the last line of TalviVo.log carries the error and that the script is not marked installed.

The asset tests pin down a few more edges. A project whose fs version (FS9) the catalogue lacks should give a null asset list rather than a wrong one. Selecting a version that can't be fetched ("9.9") must make `AddRemoveAsset` return false and leave the asset out of the project. A file already in the asset folder, here a readme beside the textures, must survive the unpack while the other files land next to it. Whether the asset manager already behaves this way still needs a look. If it doesn't, it needs matching changes.

One more edge case is a Settings.xml that exists but has a missing node. Parsing stops at that node: fields set before it keep their values, later ones stay unset, and the caller now gets false. Callers of `ReadSettings` probably need checking, since some may have treated true as guaranteed.